The battle review view can crash in two situations. One is when an effect's impact point is computed while no hero is current. The other is when the review holds more heroes than there are formation slots. In both cases the replay should keep playing without throwing exceptions.

When an effect object is placed, the code reads ReviewBattle.CurrentHero.Hero. It passes that to ReviewCommonEffectView.GetImpactPoint when the object has a SkillEffect, and probably to a similar call in the other branch. If CurrentHero is null at that moment, this throws. My fix is to check for a null CurrentHero before any branch that dereferences it. In that case I fall back to Vector3.zero. The effect still spawns, just at the origin, which is better than aborting the replay. I could guard each branch separately, but one check at the top covers both with less repetition.

In the formation setup, the loop runs over ReviewBattle.Heroes.Count and indexes into ListSlot. The comment describes indexes 0–4 as the first team and 5 and up as the second. If there are more heroes than slots, the index goes out of range. I will also bound the loop by ListSlot.Count. Heroes past the slot count simply will not be placed.

A test should cover two cases. First, a null CurrentHero should yield a zero impact point with no exception. Second, with more heroes than slots, only ListSlot.Count heroes should be placed.